The glyph-outline parsing code compares curve types and the GetGlyphOutline format against bare numbers like 1 and 2. Readers cannot tell what those numbers mean. Replace them with named values so the intent is clear and the call sites stay consistent.

In this file, the loop reads each POINTFX from the curve buffer. It marks a point as LINETO when curve.wType equals 1, and as OFFCURVE_QSPLINETO otherwise. After the loop, if wType equals 2, it turns the last point into ONCURVE_QSPLINETO. The same literals show up across several writers and converters, in switch cases on wType and in the format argument passed to GetGlyphOutline. Nothing is broken, but 1, 2 and 2u are opaque, and readers get them only from comments, some of them in Chinese.

I plan to use the existing GLYPH_CURVETYPES members TT_PRIM_LINE and TT_PRIM_QSPLINE, cast to short so they compare against wType. For the format argument I will use TTFUtil.GGO_NATIVE. Casting keeps the field types unchanged, which is simpler than retyping the marshalled structs. The behaviour must stay identical, so I still need to check that the enum values really are 1 and 2 and that GGO_NATIVE is 2. A regression test should compare the parsed points for a sample glyph before and after the change.